The mechanical fastener element class has a generic name that does not say which IFC entity it models. The count values it writes into its property set, the number of fasteners and the number of washers, are wrapped in a measure type whose name is equally unclear. Anyone reading or extending the IFC layer has to work out by hand which schema entity and which measure these are. I want both named after the IFC entity and measure they stand for, matching the rest of the IFC classes. Parsing and written output must not change.

The class now called ProductVariant derives from IfcElementComponent and holds NominalLength and NominalDiameter. Its Parse creates an instance and hands it to ParseAttributes with a position counter. ParseAttributes first reads the base component fields through IfcElementComponent.parseFields and then the fastener's own fields. There is a copy constructor and a constructor that takes a container, an optional representation item and an owner list. The property builder adds single values for width, count, washer count, material and finish. The two counts, nbr and nbrWashers, are wrapped in MeasureValue02, and they are added only when they are zero or more. The names do not affect behaviour. The written keyword comes from KeyWord, which returns KeywordText, and not from the class name. The trouble is readability: nothing in "ProductVariant" or "MeasureValue02" points to an IFC mechanical fastener or a count measure.

I plan a plain rename. ProductVariant becomes IfcMechanicalFastener everywhere in the file: the class, all three constructors, the return type of Parse, the local in Parse, and the parameter of ParseAttributes. The count wrappers switch to IfcCountMeasure. I do not want a subclass or a thin alias kept next to the old name. That would leave two types for one entity, and any type check or dispatch would have to accept both. Because KeyWord is overridden and does not use the type name, the STEP output should stay byte for byte the same. The constructors and the property guards keep their bodies as they are.

Every other reference to the old names has to move at the same time. That covers wherever the parser maps the fastener keyword to ProductVariant.Parse, any call sites that construct a fastener, and any other users of MeasureValue02. I still need to check whether anything looks types up by their name as a string, through reflection or a name table. A rename would quietly break such code, so it needs a look before I trust that the rename is all that is needed. The same clean-up is being applied to other classes, such as the furniture, pipe fitting type and generic entity classes, so the naming should stay consistent with those.

A test should parse a mechanical fastener record and write it back, and the text should match the earlier output exactly. It should cover both the IFC2x3 case and a later schema, since the predefined type is handled only outside IFC2x3. It should also build the fastener property set with counts of zero and above and check that the values and property names are unchanged, and that negative counts are still left out.